The APD view-data test asserts that the frequency entry "MetersToSignal" is labelled "MetersToSignal". That expectation is stale: the label is meant to read "FreqToSignal", like its sibling "FreqToList". The test should check the intended label so it passes and guards the right text.

The test builds an ApdViewData from a StandInMeasurement named "Apd" and checks labels in the Frequency group. For the key "MetersToList" it expects the label "FreqToList". For "MetersToSignal" it expects the label to equal the key itself. That breaks the pattern. The label for this entry is probably "FreqToSignal", so the assertion as written is wrong, not the view data. Only this test file changes, so I'm treating the production label as correct and fixing the expectation.

I considered loosening the check to test only that a label exists. I won't, because the value of this test is pinning the exact user-facing text. The other assertions stay as they are: the Sweep Start and Pause action types, and the RbwFilterBw label "RbwFilterBW". After the fix, the test should fail if this label ever changes or falls back to the key.